Callers expect the shared Utility helper class to offer a way to mark, for a given open document, whether the add-in's document events are attached or detached. Today there is no such call, so that code cannot build or record the state. The state needs to be kept per document.

The Utility class currently holds only unit conversions and angle helpers. It has nothing that records whether the add-in's event handlers are hooked to a document. Code elsewhere probably calls AttachSWEvents(doc, state) with 1 for attached and 0 for detached, so I need to provide that member with that exact signature. The smallest faithful version stores the integer state in a dictionary keyed by the document object. I make the dictionary Shared, because callers probably create throwaway Utility instances and the state has to outlive them. The method itself stays an instance Sub, which matches how the rest of the class is called.

A Nothing document is simply ignored rather than raising an error. A repeated call overwrites the earlier state through the indexer, so there is no duplicate-key exception. Entries are never removed, so closed documents stay referenced. I accept that for now, and whether cleanup on close is needed still needs a look. A test should call the method twice on the same object with different states, call it with Nothing, and confirm neither call throws.